The FM data-access code for change requests does not compile. It builds change-request error records from a model type that the FM model namespace does not define. It also compares the affiliate type against an enum that is not there. The project needs to build again, and record creation and affiliate copying must keep working exactly as they are meant to.

Inside namespace EvbeLio.FM.BD, the prefix `Modelo.` resolves to EvbeLio.FM.Modelo. The code that records a change-request error creates a `Modelo.NovedadError_MFM`. It then adds it to `_contexto.NovedadError_MFM`, and that set is probably typed on the FendaNo.Modelo.FM class. The file already aliases the neighbouring types, `NovedadObservacion_MFM` and `Novedad_MFM`, to FendaNo.Modelo.FM, so I'll add one more alias of the same kind and construct the plain name. Two other options exist: writing a copy of the class on the EvbeLio side, or fully qualifying the name at the call site. A copy would not match the entity the context maps, so I rule it out. An alias fits the file's existing pattern better than qualifying one call site. I'll leave the consecutive logic unchanged: it takes the max of CODNOVEDADERROR when rows exist, otherwise 0, and adds 1.

The beneficiary-to-contributor copy compares CODTIPOAFILIADO with `Modelo.TipoAfiliado.Cotizante`. The enum the model probably has is `EnumFMTipoAfiliado`, so I'll point the check there. Before I do, I need to confirm that its `Cotizante` value is the code stored in CODTIPOAFILIADO. If it isn't, the rule silently flips: non-contributors must keep CODAFILIADOREF, and contributor copies must not get it. A test should cover two cases. The first is an error insert on an empty table and on a non-empty one. The second is a copy from a contributor and from a beneficiary, checking CODAFILIADOREF in each case.